AdminGiftChecker copies the PP_GIFT_ID_USED constant into a throwaway local `key` variable in three places before reading or writing the used-gift list. This adds noise and suggests the key might differ between calls. I want that redundancy gone, with the saved list and its storage key left exactly as they are, as part of a wider cleanup of redundant code.

Right now the setup method after the ConfigUpdated subscription, SaveList and ReadList each assign PP_GIFT_ID_USED to a local `key` and then pass `key` to ObscuredPrefs. The setup method uses it for HasKey, SaveList for SetString, and ReadList for GetString. Nothing reassigns `key` in between, so the local is just an alias. It makes readers wonder whether the three calls could use different keys. The cleanup is to pass PP_GIFT_ID_USED straight to ObscuredPrefs in each spot. It is the same kind of tidy-up as the redundant casts and the unused local being removed in other scripts.

I leave everything else alone. That covers the JSON serialization of giftUsed, the seeding with an empty list when HasKey is false, and ReadList replacing the whole in-memory list. The comments stay too, and they still read correctly after the local disappears. Because the key string stays the same, data players already saved should still load. A test would check that seeding happens on first run and that a save followed by a read returns the same gift IDs.